The generated query builders in the SDK do not compile. Every method that takes optional skip and include directives builds its directive list in a way the C# compiler cannot give a type to, so the whole library fails to build. The builders also import a websocket namespace that they do not use. The goal is for the generated builders to compile cleanly, with the same GraphQL output and the same public method signatures as today.

Each field method, such as the getCalendarEvent, getCalendarEventList and searchCalendarEvents builders, accepts a SkipDirective and an IncludeDirective. It passes them to WithObjectField or WithScalarField as an implicitly typed array, `new [] { skip, include }`. C# infers the element type only when one element's type is a best common type for the others. Two sibling types that share a base class do not qualify, so the compiler reports that no best type exists. The failure sits in the shared pattern, so it repeats in every builder: the query, mutation and result-set classes and the candidate builder all break the same way.

The fix is to give the array its element type explicitly, as GraphQlDirective[]. The method signatures stay as they are, so callers keep getting the specific SkipDirective and IncludeDirective parameters. I could widen the parameters to the base type instead, but that changes the public API and lets any directive through. Either element can be null, because both parameters default to null. I expect the base helpers already skip null entries, since the old code passed nulls too, but that needs a quick look.

The `using GraphQL.Client.Abstractions.Websocket` line is not used by these builders. It probably needs a package reference the SDK would not otherwise carry, so I drop it from every builder file. Both edits belong in the generator template too, or the next regeneration brings them back. A test should build the project and render a query with skip set, include set, and neither set, then check the directive text.